The item category search offers an "Except" checkbox, but ticking it changes nothing today. The large, middle and small category codes it hands to a report are still just the chosen category. A user who picks a large category and ticks Except expects the report to cover every other large category and leave the chosen one out. What they get is the chosen category alone. The Except option should take effect at the finest level the user has chosen, so that reports such as sales profit by large category list all categories except that one.

Right now each of `LargeCategoryCode`, `MiddleCategoryCode` and `SmallCategoryCode` returns `SelectedCode` of its combo, or the stored code when nothing is selected. `m_chkExcept` is shown through `IsUseExcept`, but none of the getters reads it, so the check has no effect on what reports receive. The fix belongs in these getters. If I exposed a separate except flag instead, every report using this control would need its own NOT-style filter. The reports probably build an IN-style condition from these codes already, so if the getter returns the other codes of the same combo as a quoted list, 'A','B', the callers can stay as they are. Whether each caller really treats the value that way still needs a look, since one that wraps or compares a single code would break.

Except should apply only to the finest level actually chosen. Large is excepted only when middle is "All" or blank, and middle only when small is. Small has no finer level. So with large T9L and a middle chosen, large still passes T9L and middle passes its siblings. "Chosen" has to exclude both the empty code and `ALL_CODE`, both for the selected value and when collecting siblings from the `CodeItem` entries, so "All" never lands in the list. If the chosen category is the only one, the list comes out as '', which matches nothing. That is the honest result of "everything but this". When Except is unticked or nothing is chosen, the getter falls back to the existing behaviour. I'll also say this in the `IsUseExcept` summary.

The test should set up two large categories, T9L and T9K, each with a sold item, and refresh the category cache. It then picks T9L on the sales-profit screen, ticks Except and refreshes. The large-category grid should contain T9K and not T9L.